Clinical note templates lose or misreport data depending on which property is touched first. Calling RegenerateRawText on a template whose prompts were never read ends with the stored text instead of the new text. ContiansPrompt throws on a template that was never parsed. A template with no prompts is parsed again on every read, which can overwrite text that was set later. Reload refreshes the text but keeps stale prompts. A failed database write can still be reported as a success. Templates should follow their stored XML whatever is read first, and failures should be reported as failures.

The Prompts getter treats a null m_promptsList as "not parsed yet" and calls XMLParseMonkey.Parse(this). Parsing fills the list through AppendPromptToPrompList. When the XML holds no prompts, or parsing fails, the list stays null and the getter returns a fresh empty array. So the next read parses again. Per the comments, a parse also sets the raw text from the stored XML, so a repeated parse can write over a RawText set after the first one. The fix is to put an empty CNPromptArray(false) in the field at that point. The empty result is then remembered and the template is never parsed twice over newer text.

RegenerateRawText sets RawText and only then reads this.Prompts. On a fresh template that read is the first parse, and it replaces the display text that was just assigned. I will read Prompts into a local before setting RawText and loop over that local. ContiansPrompt calls m_promptsList.Contains directly, which throws if nothing built the list yet. Going through Prompts with Array.IndexOf makes it parse on demand, the same way every other reader does. Reload already clears m_rawText after a successful Load. It also needs to clear m_promptsList, or the prompts from the old XML survive the reload.

In the write path near the OnInfoChanged call, the code only acts when the inner operation succeeds. When that operation fails, result keeps whatever it started with, which is probably success. An else branch that sets EDBResult.GenericOperationFailure makes the caller see the failure. Two related spots in other code are handled alongside. CreateNewCategory reads m_templateCategories without loading it first. The practice record's loading flag needs resetting in a finally block, so a load that throws does not block every later load.

Tests should pin down several things. A template checked with ContiansPrompt before any other read must work. After Reload, DisplayText and the single prompt must match the stored XML. RegenerateRawText on a freshly reloaded template must keep the new text. A template with no prompts must keep its regenerated text through DbUpdate. CreateNewCategory must work after a Refresh. A write made while the template table is renamed away must come back as a failure.